Right now clicking the mouse in a game round does nothing, because the mouse launcher never fires a rocket. A left click should fire a rocket at whatever point is under the cursor. This must not happen while the game is over or paused, or before the reload time has passed. The fast-rocket power-up should halve the reload time. The triple-rocket power-up should fire three rockets in a slight spread. Without this the player cannot shoot vehicles at all.

Today LaunchProjectileMouse only records oldWaitTime at startup and draws its GUI. Nothing reads the mouse or spawns the projectile prefab, so the rounds cannot be played. I'll add a FixedUpdate that calls CheckEffectTime first, so that expired power-ups clear before anything is decided. It then sets waitTime from oldWaitTime, halved while fastProjectile is on. I recompute this every tick rather than changing waitTime in place, so it never drifts. A shot needs four things: a left-click press, neither ClassicCounter nor Counter reporting gameOver, Manager.gamePaused false, and Time.time minus m_TimeStamp at least waitTime.

To aim, I cast a ray from Camera.main through the mouse position and use the hit point. If the ray hits nothing, I fall back to a point 100 units along the ray. Each rocket is rotated to face its direction, given velocity dir times speed, and destroyed after autoDestroySeconds. For the triple shot, I loop from -1 to 1, offset each rocket sideways by i in local space, and turn it i×10 degrees about the up axis. A test should check that one rocket aimed at a tank or truck destroys it and scores. It should also check that a click during reload, a pause or game over fires nothing.